In CharaMakeManager, the block that collects clothing materials for the boy and the girl uses two local variables named only `m1` and `m`. They sit next to each other, look almost the same, and their names say nothing about which character each one belongs to. That makes the code hard to read, and it is easy to mix them up when editing it. The locals should have names that say which character they hold, and the behaviour must stay exactly the same.

Right now, when `cn` is 0, the code takes the `MaterialChangeColorInfo` component from `ClothingI[cn, ClothNum[cn]]` and stores it in a local called `m1`. If that component and its `m_mate` array exist, the first entry goes into `ClothMateBoy`, and the second entry goes in too if there is more than one. Then `cn` is incremented, and the same steps run with a local called `m`, adding to `ClothMateGirl`. The only link between each variable and its character is which list it feeds, so a reader has to trace the code to learn which is which. `m1` next to `m` also invites typos.

I'm renaming `m1` to `boyInfo` and `m` to `girlInfo`, matching the `ClothMateBoy`/`ClothMateGirl` lists they fill. I considered pulling the two near-identical blocks into one shared helper that takes the index and the target list. That would remove the duplication, but it changes the structure: the boy block only runs when `cn == 0`, while the girl block always runs after `cn++`. I want this step to be a pure rename that can't change behaviour. The redundant `m_mate != null` check inside the outer null check also stays as it is for the same reason.

Nothing outside these two scopes refers to the locals, so no other code needs touching. Behaviour should be identical. A quick check that both lists still get one or two materials per selected outfit, and none when the component or array is missing, is enough.